The enum binding for the user-data request status (FAILED, NOT_SUPPORTED, SUCCESSFUL) uses local variable names that say little about their role. The static-field getters use `@static`, the setters use `value2`, and `valueOf` uses `intPtr` and `@object`. Other binding classes in the in-app purchasing library are being moved to one consistent naming style for the same kind of marshaling code. This file should match them, so a reader can see at a glance which handle is the native copy of an argument and which value is returned. Behaviour must stay exactly the same.

The nested RequestStatus class under UserDataResponse exposes three static Java fields: FAILED, NOT_SUPPORTED and SUCCESSFUL. Each getter looks up the field id lazily and reads the field with JNIEnv.GetStaticObjectField into a local named `@static`. It then wraps that value with GetObject using JniHandleOwnership.TransferLocalRef. Each setter turns the managed value into a local reference named `value2`, writes it with SetStaticField, and deletes it. The valueOf method copies its string argument into `intPtr` with JNIEnv.NewString. It calls the static valueOf method and stores the wrapped result in `@object`, and it frees `intPtr` in a finally block.

The names are the problem. `@static` needs a verbatim identifier because it collides with a keyword, and it says nothing about the value being what the getter returns. `value2` reads like an accidental second copy of `value` rather than its native handle. `intPtr` only repeats the type. The PurchasingService binding and the Parcelable CREATOR field are being moved to one convention: `native_<param>` for the marshaled form of an argument and `__ret` for the result. I want this class to read the same way, so that reviewers can compare reference handling across files by pattern.

I am doing this as a pure rename, not a restructure. One tempting option is to fold the getter into a single expression and drop the local. Another is to give the NOT_SUPPORTED and SUCCESSFUL setters the same explanatory comments as FAILED. Both would make this file differ from its siblings, and both mix unrelated edits into a rename. The other binding classes keep the temporary local and its comments, so I keep the structure here exactly as it is. That means the same lazy field-id checks, the same TransferLocalRef ownership, the same DeleteLocalRef after each set, and the same try/finally in valueOf.

The rename touches each use of every variable. In valueOf, `native_p0` appears in the NewString call, in the JValue argument and in the finally block. If one of those were missed, the build would either fail or, worse, refer to some other name still in scope. None of the new names collide with fields or parameters in the class. The field ids are `*_jfieldId` and the parameters are `value` and `p0`, and `__ret` and `native_*` are ordinary identifiers. The existing comments describe ownership and exception flow rather than variable names, so they stay accurate and need no edits. In valueOf, a name other than FAILED, NOT_SUPPORTED or SUCCESSFUL still makes Java throw. The try/finally still frees the local string reference on that path, and the exception still reaches the caller.

The same renames are already in the PurchasingService methods (getProductData, notifyFulfillment, purchase) and in the CREATOR property, so the library ends up consistent. Other generated model classes probably still use the old names and are worth a quick search.

Nothing observable should change, so tests should pin down behaviour, not names. Each static getter should return the matching enum constant. Setting a field and reading it back should round-trip. valueOf with each valid name should return the same instance as the static property. valueOf with an invalid name should throw, and repeated calls should not build up local references.